Under Mono, ticking or clearing the "Write Access" check box in Instant Client does nothing, because its handler never runs. On .NET the handler runs as expected. Toggling write access should take effect under Mono just as it does on .NET.

ChB_WriteAccess is wired to ChB_WriteAccess_CheckStateChanged through the CheckStateChanged event. This check box is two-state, and under Mono CheckStateChanged is not raised for a two-state box, so toggling it never reaches the handler. Whatever the handler does when write access changes (probably enabling the input type controls near Lb_Inputdatatype) never happens on Mono.

CheckedChanged fires on every toggle of a two-state box, under both Mono and .NET. Subscribing the existing handler to CheckedChanged instead keeps the handler and its name as they are and changes only the wiring. I should not subscribe to both events, or on .NET the handler would run twice for each click. I'll leave a short comment explaining the choice, so nobody switches it back. A test should toggle the box on Mono and confirm the handler runs exactly once per change in each direction. On .NET it should also run once, not twice.